Several test classes repeat the same boilerplate: a "user1" client opens Agreement.aspx and clicks "I Accept", and the Logs table is counted with hand-written SQL in more than one place. The test suite should share one helper for each of these, so setup and log checks stay consistent and easier to change.

In this test file, two tests each build a "user1" SiteClient, get Agreement.aspx and click "I Accept" before doing anything else. The admin-master test then visits the Admin pages, and the mail template test submits DataTests.KeyWithTPM. SelfServiceTests already has a private static Accepted() that does these steps, so the setup exists in more than one place. The Logs counting is duplicated in the same way. SelfServiceTests has a private Logs(description) that filters only on Description. DataTests runs its own inline query that also filters on EventType.

I plan to make SelfServiceTests.Accepted public and call it from both tests here. The submit case collapses into a single chained call. That is better than keeping a private copy in each class, since the steps for accepting the agreement can then change in one place. For the logs, I'm putting a public Logs(eventType, description) on DataTests that matches on both columns, and the self-service bypass check passes "/Default.aspx". That is stricter than before, so I need to confirm the entry really records that EventType. Once the private Logs is removed, the SelfServiceTests file no longer needs its System.Configuration and MySqlConnector usings. The existing assertions stay the same, including exactly two "Manager" mails mentioning "user1 asked for MACHINE1".